Several helpers in the drone script are much harder to read than their job needs. They carry redundant numeric casts, throwaway temporary variables, a reused scratch variable in the timer text, and an explicit delegate wrapper for the tick handler. Anyone maintaining the HUD and distance logic has to trace through this noise to see what each function returns. I want these spots tidied into direct, readable expressions. Everything the player sees must stay exactly as it is: timer text, bar widths and positions, marker fade and heading.

The constructor subscribes the tick handler by building a new EventHandler around onTick on base.Tick. The heading calculation casts both float deltas to double before calling Atan2. The distance fade casts alpha to float, multiplies, casts the product to double, and only then rounds. The timer formatter builds its text in stages. It uses a scratch int called part that first holds minutes, then seconds, then seconds again. The zero-padding branch repeats the same staging with a second variable. The seconds-and-milliseconds formatter stages its text the same way. progresswidth and progressxcoord each store intermediate floats in locals and then return them. None of this is wrong, but a reader has to track part's changing meaning to confirm the string is just minutes, a dot, and seconds.

My plan is to make each of these read as what it computes, and to keep the results identical. A method group subscription produces the same delegate as the explicit wrapper. I drop the base qualifier on the assumption that this class does not declare its own member named Tick, and I need to check that before relying on it. Atan2 takes doubles, so floats passed to it widen implicitly with the same values. In the fade, alpha times a float expression is already a float. Math.Round has no float overload, and float does not implicitly convert to decimal, so the call still binds to the double overload. The rounding therefore stays the same: 2000 still gives 153 and 3000 still gives 51, as the comment states.

For the formatters, I could add a padding format string, but that would fold two branches into one and risks changing output in ways the comments do not cover. I keep the existing branch on time.Seconds being under 10. Each branch becomes a single string.Concat over time.Minutes, the separator, and time.Seconds. The seconds-and-milliseconds text gets the same treatment. Any change to what these strings actually show would be separate work, so the wrapping behaviour described in the comments stays as it is.

The progress helpers become single return expressions. I keep the operation order in progressxcoord: multiply 0.04f by percent, then add 0.91f. That gives the same float rounding as the temporary did. progresswidth is simply 0.08f times percent.

Only these helpers and the constructor line change. The native calls that follow the formatted text keep their hash values and arguments, and nothing outside these functions needs touching. The one thing still to confirm is that nothing shadows Tick in this class.

Tests should pin the visible outputs. The minute timer should give "1.01" for 61000 ms, "10.00" for 600000 ms, and "2.05" for 3725000 ms. The seconds formatter should give the same seconds for 61500 and 1500 ms. The fade should return 153 at 2000 and 51 at 3000. progresswidth and progressxcoord should return the same floats as before for 0, 0.5 and 1. Heading should be unchanged for a few non-zero deltaY cases. Finally, the tick handler should still fire once per tick after construction.